The warehouse stock screen builds its location-list and stock queries by splicing the plant code, WC manager and selected location straight into an EXEC statement string, relying on a local quote-doubling helper. We want these two lookups to send their values to the stored procedures as declared parameters instead, the same way across the MES screens. Values should reach the procedure exactly as entered or selected, regardless of the characters they contain. The combo box contents, grid columns and error messages should stay as they are today.

Right now Start() and OnFncQuery() each build a string like "EXEC DBO.XUSP_MES_P0101P1_GET_LOC @PLANT_CD='…',@WC_MGR='…'" and hand it to PririRix.DataBase.GetDataSql. The only thing between the user-supplied values and the SQL text is SqlValue, which maps null to an empty string and doubles single quotes. That makes correctness depend on every caller remembering the helper. The database layer already offers GetDataSqlProcedur, which takes a delimited descriptor instead of SQL text: the procedure name, a "Q" marker (its exact meaning is unclear to me, but every call site uses it), the parameter names, their types, and then the values. Fields are separated by \b, sections end with \x04, and there is a trailing \x04\x04.

I'm switching both calls to that form. For GET_LOC the parameters are @PLANT_CD as V(4) and @WC_MGR as V(10). For XUSP_MES_P0101M1_GET they are @PLANT_CD as V(4) and @LOC_NO as V(20). Once nothing calls SqlValue I'll delete it. I'm not keeping GetDataSql and just escaping more carefully. The sibling screens move to the descriptor in the same pass, so mixing styles would leave two conventions to maintain. One sibling also used SqlValue inside a DataTable.Select filter, and that comparison moves into Array.FindAll so that file needs no helper either.

There are edge cases to check. The declared lengths have to match the procedure signatures, so I still need to look at those. A value longer than V(4), V(10) or V(20) is probably truncated or rejected rather than silently passed through. A null cbo_LOC_NO.Value concatenates as empty, just as SqlValue produced before. A value containing \b or \x04 would corrupt the descriptor, although plant, manager and location codes probably never hold those characters. A test should confirm that the location combo still binds LOC_NO and SL_NM, that the grid still fills from LOT_NO, ITEM_CD, ITEM_NM, INV_QTY and INV_UNIT, that a value containing an apostrophe arrives at the procedure unchanged, and that a failing call still shows rtn_msg.Substring(2) under "창고재고 조회".